The cmdlet source files for the NSX Policy APIs import the generated binding class under the one-letter alias `s`. Every `ProcessSingleServer` then builds its service with `new s(...)`. The alias says nothing about what it refers to. Readers going through the per-server loops in the AAA and backup-configuration cmdlets have to scroll to the using block to learn that `s` is the binding API class. The alias should be renamed to something descriptive and used the same way in each affected file, so the code reads clearly. Behaviour must not change.

At present each cmdlet in this file creates its service per server with `new s(server.GetClient(), server.GetConfigucation())`. `s` is a using-alias for `EvteTo.Bindings.Nsx.Policy.Api.AAAApi`. The cmdlets then call methods on it, such as `CloneRole`, `CreateOrUpdateRole`, `CreateRoleBinding`, `DeleteAllStaleRoleBindings`, `DeleteRole`, `DeleteRoleBinding`, `GetAllRoleBindings` and `GetAllRolesInfo`. The code works. The trouble is only the name: a single letter next to `model` and the namespace declaration gives no hint that it stands for the binding-layer API type.

There is a reason an alias is needed at all. The namespace the cmdlets live in is `EvteTo.Sdk.Nsx.Policy.Api.AAAApi`, and its last segment matches the binding class name `AAAApi`. Writing `AAAApi` unqualified inside that namespace would probably resolve to the enclosing namespace and not to the type. So I keep an alias and only rename it. I'm choosing `BindingApi` because it says what the type is, a binding API class, without repeating the per-file API name. The same alias then works in every file: the backup-configuration file maps `BindingApi` to `BackupConfigurationApi` in exactly the same shape. Full qualification at each `new` would also work, but it is long and would be repeated in every `ProcessSingleServer`.

The edit itself is mechanical. I replace the `using s = ...` directive with `using BindingApi = ...`, then replace every `new s(` in the file. Besides that constructor call, the alias may appear somewhere else, for example in a static call, a cast or a `typeof(s)`. If I miss one, the file won't compile, so the build tells me straight away. Another risk is a local variable or parameter already named `BindingApi` that would shadow or clash with the alias; I need to check for that. The `model` alias and all method arguments stay as they are. Argument order in particular is untouched: for `DeleteRoleBinding`, the ordering is spelled out in a comment as significant.

Other files need the same treatment. The backup-configuration cmdlet file gets the identical rename for `GetBackupOverview`, `GetBackupStatus`, `GetRestoreConfig`, `GetSshFingerprintOfServer`, `RequestOnetimeBackup` and the rest. Other API files in the project probably use the same `s` pattern too. I should search for `using s =` across the tree, so the convention doesn't end up half-applied. If these files come from a generator template, the template needs the same change, or the next regeneration will bring back `s`. That still needs a look.

I'm deliberately leaving the existing behaviour alone. That includes one result per server with nothing tagging its origin, repeated side effects for each piped record, and failures stopping the loop for later servers. It also includes the `GetConfigucation` spelling, which is a method on the server connection and not mine to rename here.

For testing, nothing new in behaviour needs pinning. The project should compile cleanly. Existing cmdlet tests should still pass, for example that `Get-*` cmdlets write one object per connected server and that delete cmdlets pass arguments through unchanged. A quick grep afterwards should find no remaining references to the old alias in the edited files.